In an online match, if the rival leaves while my game is paused, in normal play or in autoplay, pressing continue does not end cleanly. The won game-over screen should appear once and stay. No move should run on my board, and switching to the rival's board should not leave the game over. The win reward should be paid exactly once.

When the game enters its play or autoplay state online, the enter handler calls OnEnterOnline and then keeps going. It sets Dashboard.IsPlaying, resets counterTime, and in play also shows the player switch. If the match ended during the pause, OnEnterOnline has probably already moved the controller on to its game over. The rest of the handler still runs against a finished match. In autoplay that likely means a move is made on my field. In play the state is marked as playing again, which probably lets the later switch to the rival's board take the game out of GameOver. My fix is to return right after OnEnterOnline in both enter paths whenever OnlineManager.IsGameOver is true. The check has to come after the call, not before it, because OnEnterOnline is what takes the finished match to its game over. Putting the guard inside OnEnterOnline would not help, because the work that must be skipped lives in the caller.

The test is a theory run twice, once paused from play and once from autoplay. It fills every tile of my field with one kind so a move is always possible. It opens the menu, has the rival send its leave message, and waits until the online manager reports game over. Then it presses continue and clicks the rival switch. It checks that the state is still GameOver, that the tile count has not changed, and that coins equal 75 + 45, so the reward was paid once.